The operator message query in the messaging module still uses the old live time mode and saves its query cache against the server's events collection. It should follow the renamed time modes and cache against the operator message history, so that live polling and cached query times stay correct.

Two things in this query class need fixing. First, it picks the live path by checking `_root.TimeMode == TimeMode.Live`. The time modes are being renamed across the modules: Live becomes Present, and Playback and Replay become Past. Once that rename lands, this check no longer compiles. I'll switch it to `TimeMode.Present` and keep the behaviour the same. A first query, or a poll with no accepted modification time yet, still asks from startTime with no end. Second, after a query it calls `_cacheService.Save(this._serverRoot.Events, …)`. This query works on operator messages, so the save probably belongs to `_messagingRoot.OperatorMessageHistory`. Writing it against the events collection would mix this query's start time into the wrong cache entry.

The guard that saves only when `_lastModified` is non-null stays as it is. A test should check three things: Present mode builds the open-ended first query, later polls in Present mode send only the last modified time, and the save goes to OperatorMessageHistory only after a modification time has been accepted. Any remaining uses of the old enum names elsewhere still need a look.